The game's tests walk through a full playthrough, but they don't pin down the individual rules that the upcoming work depends on. These include the lives cap, fire rate and reload, the short invulnerability after a hit, what can hurt the hero and the boss, the jump limit, the fall speed cap, and which finish-time achievements are awarded. The boss fight test also never checks that the boss actually moves and attacks. I want each rule covered by its own test, so that a change that quietly breaks one fails loudly instead of surfacing only as an odd play session.

The existing tests drive the game the way a player would, through `Run` with press, release, wait and click steps, `Continue` to start at a position, and `Find` to locate objects. Assertions are made on statics like `Hero.lives`, `Hero.bullets`, `Boss.bossActive` and on the captured `output` log. That gives good end-to-end confidence. The boss test, though, only checks that the boss activates and then dies after enough shots. A boss that stands still and never attacks would still pass it. So I want to extend that test first: after a few seconds the boss should have left y of -80, and the log should contain either "sound: boss shot" or "sound: spike".

Beyond that, the rules themselves are only covered indirectly. I prefer to test them through the same harness rather than calling component methods in isolation. The behaviour is a mix of physics, timers and triggers, and the harness already exercises it realistically. The one exception is `Hero.mJump()`, which I call directly to check that the upward velocity is set to 10. `Hero.Lives = 4` sets the value directly for the cap check, since reaching four lives through play is exactly what the cap prevents.

Each test should isolate one rule. For lives, setting 4 should read back as 3. Walking into a heart at full lives should then leave the heart in place with no "sound: power up". For firing, two presses 0.1 seconds apart should spend only one bullet, leaving 2. The magazine should empty to 0 and hide the first bar segment. It should stay empty through 1.5 seconds of waiting, then come back to 3 within the next half second with "sound: reload", and not overfill afterwards. For hits, staying in contact for a further 0.2 seconds after the first hit must leave lives at 2. Then, once the hero dies, the deaths counter should rise and the hero should respawn near the checkpoint with 3 lives. Seeding deaths at 48 lets me check that the 50-death achievement fires exactly once, on the second death and not the first.

Damage sources get their own test: a stone dropped on the hero, the boss's down spikes moved onto the hero, and finally touching the boss itself. Each should cost a life, ending in one recorded death. For movement, three jump presses should yield only two "sound: jump" logs. A block placed overhead should keep the hero low while jump is held. A long fall should settle near -25 vertical velocity. For the boss, a bullet flagged `Boss` must not hurt it. Two hero bullets half a second apart should hurt only once, and the green channel of the boss sprite should drop to 0.5 as a flash. A further bullet after the window should register a second hit. Finally, finishing with a stored "min" of 6 should grant exactly two achievements, including the under-eight one.

The main risk is timing. Waits sit close to the real windows, such as 1.5 plus 0.5 seconds for the reload. A small frame-rate difference could make the tests flaky, so I keep each assertion on the clear side of its boundary. For the hit test I poll in 0.02-second steps until the first hit lands, rather than guessing a distance. Float comparisons on hero position and fall velocity use ranges or a tolerance.

No production code should need to change. The tests only reach members the suite already uses or that the scene exposes, like `downSpikes`, `BulletCharacter`, `Boss` on bullets and `mJump`. I still need to confirm each is accessible from the test assembly before relying on it.